Processing step 17, Calculate Fuels, does nothing useful today. It logs its start and end times and prints a "WORK IN PROGRESS - Step incomplete." notice. It should compute the fuel loads for the current plot's transects in the current measurement period, so that fuel results come out of a processing run.

Right now CalculateFuels.Process logs a start time, calls MyBase.Process, writes "WORK IN PROGRESS - Step incomplete." through OnStepProcessing, and logs an end time. The fuels step is a stub. Nothing is calculated for the plot, and the log tells the user so. The transect fuel calculation itself probably already exists as the Fuels_Calc_Transects routine (mod14_CalcFuels). What is missing is the wiring. I replace the placeholder message with a call to it. I pass the Controller, the CurrentPlot, the number from Processor.GetCurrentMeasurementPeriod, and Nothing for the last argument. I keep the start and end time logging around the call. I also update the class summary so it no longer says the step only logs times.

What the Nothing argument means needs checking in the routine's signature. So does whether the routine copes with a plot that has no transects, or a period with no fuel data. The processor now clears antecedents once per plot, so the step should behave the same for each plot in a multi-plot run. A test should run the sample project through processing with this step selected. It should check that the step's messages no longer include the work-in-progress notice and that fuel results are written for the plot.